The generated ghost serializers hard-code their change-mask widths as literal numbers. Examples are the `1` passed to `CopyToChangeMask` and `CopyFromChangeMask` for the single `Enabled` field of `AutoCommandTarget`, and the `2` used by other serializers. Those serializers also declare a `ChangeMaskBits` value, so the width is recorded in two places that can drift apart when fields are added or removed. The same serializer also spells out its own nested `Snapshot` type by full name and carries a redundant self-using of its namespace. I want the serializers to take the change-mask width from the value they already declare and to refer to their own types simply. That keeps the generated code consistent and harder to break.

Right now the `AutoCommandTarget` serializer computes a one-bit change mask from `snapshot.Enabled != baseline.Enabled`. It writes that bit with `CopyToChangeMask(changeMaskData, changeMask, startOffset + 0, 1)`. In serialize and deserialize it reads the bit back with `CopyFromChangeMask(changeMaskData, startOffset, 1)` into a `residue` and tests it against a local `const uint changeMask = 1`. The registration block already sets `ChangeMaskBits = ChangeMaskBits`, so the constant exists in scope. The copy calls just ignore it and repeat the literal.

The root problem is duplication. The width passed to the mask helpers and the width reported in the registration are meant to be the same number, but nothing ties them together. If someone regenerates or edits the template and adds a field, a stale literal would read or write the wrong number of bits. That would shift neighbouring components' masks or drop a field's dirty bit. Using `ChangeMaskBits` everywhere makes the declaration the single source of truth. I also drop the `+ 0` offset, which is noise. And I rename the read-back value to `changeMask` and test `& 1` directly, matching the style of the other serializers that already read the mask into `changeMask` and test individual bits.

I could keep the literal and add an assertion comparing it to `ChangeMaskBits`. That keeps two sources and adds runtime cost to a hot, aggressively inlined path, so referencing the constant is simpler. The same cleanup applies to the fully qualified `Unity_NetCode_Generated_Unity_NetCode_AutoCommandTargetGhostComponentSerializer.Snapshot` in `SnapshotSize`. Inside the serializer, plain `Snapshot` resolves to the nested type. The `using Unity_NetCode_Generated_Unity_NetCode;` at the top is redundant because the file's namespace already is that namespace.

The behaviour must stay bit-identical: one bit at `startOffset`, with bit 0 meaning `Enabled` changed. The non-changed path in `DeserializeGenerated` must still copy `baseline.Enabled`. I need to check that `ChangeMaskBits` actually evaluates to 1 for this component. If it were anything else, the wire format would change. The sibling serializers for the transform, the `type` component and `ReplicatedAIPedAnimSynced` get the same treatment. There `ChangeMaskBits = 2` in the registration also becomes the constant, and the transform's `ChangeMaskSizeInBits => 3` should become `ChangeMaskBits`. Each of those constants needs the same check against the old literal.

For testing, the thing to pin down is a round-trip. Serialize a snapshot where `Enabled` differs from the baseline and one where it matches, then deserialize, and confirm the resulting values and the bits written into the change-mask buffer are the same as before. A second check should place two components' masks back to back and verify neither overwrites the other's bits. A compile check also confirms that `Snapshot` resolves correctly without the extra using.